The repository interfaces disagree on what the halves of their results are called. ICandidateDtoRepository still returns tuples named response and value, while shared HTTP code and callers work with Response and Result. Every candidate method (search, lookup by hospital number, by id, save, check-up infos, and both date-range queries) should use the same Response and Result naming as the rest of the repositories. Then one implementation style fits all of them, and callers can read results the same way everywhere.

Today ICandidateDtoRepository declares every call except DeleteAsync as an observable of a tuple whose elements are named response and value. Other pieces of the client assume Response and Result instead. The parent-entity service base reads r.Response and r.Result from AddOrUpdateAsync, and the new shared base classes for Guid-keyed and visit-child repositories expose Response/Result tuples. C# refuses an implementation whose tuple element names differ from the interface member it implements. So the lowercase names block a candidate repository from reusing that shared code, and they force callers to remember which repository uses which naming.

I could add adapters or use positional access (Item1/Item2) at call sites. That would hide the inconsistency and not remove it. Renaming the tuple elements in the interface is cheaper and matches IDtoRepository, IChildDtoRepository, the check-up and session interfaces, and the audiogram interface, which all move to Response/Result together. The element types and method signatures stay exactly as they are, so only names change. DeleteAsync returns a bare Response and is untouched. I am not fixing the GetByHospitaNumberAsync spelling or its nameOrSurname parameter name here, because that is a separate concern.

Whatever implements ICandidateDtoRepository has to adopt the same element names, and any caller that reads .response or .value on these results needs updating. Probably that means view models and services, which still need a look. A compile of the client solution is the real test. A small test that subscribes to SearchAsync and reads .Response and .Result would pin down the naming.